Detaching a handler from one of the DTPlot32 control's events throws a NullReferenceException if no handler was ever attached, or if every handler has already been removed. This breaks cleanup and dispose code that unsubscribes defensively without tracking what it subscribed to. Unsubscribing when there is nothing to remove should quietly do nothing, as it does for ordinary .NET events. This should hold for every event the control exposes, so callers can safely write symmetric subscribe and unsubscribe code.

Each event's remove accessor takes the lock on the object and then reads m_aEventSinkHelpers.Count to bound a loop that looks for the matching _DDTPlot32Events_SinkHelper. The list is probably created only when the first handler is added, and probably reset to null once the last one goes away. That would explain the failure: a remove with nothing attached dereferences a null list and throws before the loop even starts. The same pattern appears in all eight remove accessors, so all of them need the fix.

One option is to create the list eagerly in the constructor, or to create it inside remove when it is missing. I'd rather not. The null state probably also means "no connection point established," and teardown probably relies on it. Creating a list just to find nothing in it would blur that meaning and could leave behind an empty list that other code reads as connected. The narrower fix is to treat a null list as having a count of zero. Then the loop does not run, nothing is removed, and the existing state stays as it is. The same guarded expression goes at each count read, so the accessors stay uniform. The comment above the first one, which says the count of 1 means the removed helper was the only one, still holds, because that comparison only happens inside the loop.

I still need to read the code after each loop. If anything there touches m_aEventSinkHelpers, or the connection point, without first confirming that a helper was found, it would now run with a null list and fail at that later spot. I also want to confirm that the lock is released in a finally block on this path, and that add accessors still create the list whenever it is null, so a remove-then-add sequence keeps working.

For tests, I'll cover each event: removing a handler on a fresh instance should not throw. Adding a handler, removing it, and removing it again should not throw either. Removing a handler that was never added, while another handler is attached, should leave that other handler still receiving events. Re-adding a handler after everything has been removed should reconnect and deliver events.